When a maze slider reaches or leaves a vertex of its link, the maze's first and second handlers should get two vertices: the vertex reached or left, and the vertex at the other end of the link. Today they sometimes get the same vertex twice, or the wrong end. Reaching the start end passes the start as the "other" vertex. Leaving always passes the link's end, even when leaving the end itself. Scripts that act on the far vertex therefore misbehave.

In the slider's update, when `Position` equals 0 it sets `ActiveIndex` to `Range.Start` and calls `CallFirstHandler(this.ActiveIndex, this.Range.Start)`, so both arguments name the same vertex. The leaving path calls `CallSecondHandler(this.ActiveIndex, this.Range.End)` no matter which end `ActiveIndex` holds. When the slider departs from `Range.End`, both arguments again point at one vertex. The second argument should always be the opposite end. For the 0 case that is simply `Range.End`. For leaving I pick whichever of `Range.Start` and `Range.End` is not `ActiveIndex`. I don't reuse a fixed end, because the leaving code runs for both ends. The position-1 branch probably already passes `Range.Start` as the other end, but I should confirm it matches.

The test builds a two-vertex maze. Both handlers are set to a script proc that takes `at` and `other` and disables `other`. I slide to 100 and expect the start vertex to be switched off. Then I re-enable it and slide to 50, which leaves the end vertex. The start must go off and the end must stay on; the old code would have disabled the end. Then I re-enable the start and slide back to 0. Position must be 0, the start must stay on and the end must go off. That shows the first handler got `Range.End` as the other end, not the start vertex a second time.